Two things go wrong around pairing an inhaler. First, a paired device saved in local storage does not reliably come back with the date it was added. Second, if the user leaves the Find Devices screen while pairing is still running and then returns, a later failure (for example, the inhaler already belongs to a different patient) goes unreported on the new screen, and the user cannot simply search again. The date should survive storage, and the returning screen should show why pairing failed and let the user search again.

The local store probably keeps the paired device list as JSON through Newtonsoft. DateAdded needs to come back as the same UTC instant it was saved with. I don't yet know exactly where the value gets lost. It could be the property's setter, its serialization attributes, or how DateTime kind is handled. So I'll first pin the behaviour with a plain round-trip. I'll serialise a list holding one PairedDevice with a UTC DateAdded, deserialise it as a list, and check the date is equal. That tests the same shape the store uses, without depending on the store itself.

The second problem is about lifetime. UserDevicePairingService outlives any single FindDevicesViewModel. When Initialise runs on a freshly created view model while a pairing is already in flight, that view model probably never subscribes to the pairing's outcome. An error that arrives later then reaches nobody. The fix belongs in how FindDevicesViewModel picks up a pairing that is already under way when it initialises. It should handle errors from that pairing the same way it handles errors from one it started itself. It should not rely on the view that started the pairing still being alive.

To test this I need a pairing that stays open. A small IDevicePairingService backed by a Subject will do: it never completes until I push an error into it. The order in the test matters. I start the pairing through UserDevicePairingService first, then build and initialise the view model with FakeDialogs, FakeInternetMonitor and ImmediateSchedulers. Only after that do I raise EvviToDevicePairedWithAnotherPatientException. The test should check three things: exactly one error dialog appears, its text mentions being paired with a different patient, and SearchAgainCommand can execute afterwards.